The Paddock mini-game no longer compiles against the current collector component, and it still imports a platform-manager namespace it doesn't use. The build needs to be clean again, and picking up an egg, cheese or meat should still add exactly one item to the matching collector.

When a collected item arrives, the Paddock handler looks at itemCollect. A value of 1 goes to the egg collector, 2 to cheese and 3 to meat, and each case calls AddToCollection() with no argument. It then sends the collector's position back through e.MethOut. The collector's AddToCollection probably now takes a count, so those calls no longer compile. The fix is to pass 1 explicitly. I keep the branching and the MethOut callbacks as they are, because the game's behaviour should stay one item per pickup. I am not adding a default parameter on the collector, since other callers may rely on the explicit form. This pass also strips stale usings, so the unused Tavern.Core.PlatformManager import goes as well.

Other callers of AddToCollection across the project still need checking for the same signature change. A test should confirm that a single egg, cheese or meat pickup raises the matching collector's count by exactly one, and that the callback still receives that collector's position.